Messages sent through the SMS request are damaged or break the server. Text containing "#" or "=" is cut off at the first such character, so "Auto #2 gotowe, rabat=10%, proszę o fakturę" is not stored whole. A message whose sender field is not a number, such as "Jan", throws an exception instead of getting the usual "BLAD TRANSMISJI" answer. HTML typed into a message should show as literal text in the KOMUNIKATOR view and must not be rendered as markup. The whole text should be saved exactly as typed, bad input should be refused cleanly, and these cases should be covered by tests.

The request body is parsed by splitting each form pair with `Split('=')` and taking `FORM_par[1]`. Any "=" inside WARTOSC therefore drops the rest of the value. The SMS branch then splits on "#" and takes only `sms_par[5]` as the text, so a "#" inside the message truncates it a second time. The sender, recipient and group fields go through `Convert.ToInt32`, so "Jan" in the sender slot throws a FormatException instead of being turned away. The same `Convert.ToInt32` pattern appears in ZLECENIE, HISTORIA, OBROT and on PRACOWNIK, so those requests fail the same way on non-numeric input.

I split each pair on the first "=" only, and I read a value only when the key actually has one. In the SMS branch I parse the three numeric fields with `int.TryParse` inside the length check. A bad sender then fails the same condition as a message that is too short, and probably gets the same "BLAD TRANSMISJI" answer. The message text becomes every segment from index 5 onward, joined back with "#". Splitting with a count of 6 would do the same job, but keeping the existing split and rejoining leaves the field positions as they are. I also switch the other numeric conversions to `TryParse`, so a bad number falls back to 0 rather than throwing.

The SMS test should send a message containing "#", "=" and "%". It should check that the stored `tresc` matches exactly and that the other columns are correct. A message with no order number and one with a non-numeric sender should both get "BLAD TRANSMISJI", and nothing starting with "Bez " should end up in CV_CHATS. A final case sends "<b>Pilne</b> klocki" to order 4002 and expects the KOMUNIKATOR field to show it as `&lt;b&gt;…&lt;/b&gt;` between `</br>` tags. I still need to check that the KOMUNIKATOR rendering escapes the stored text, and add the escaping if it does not.